When a level is switched, the player is placed at the start position chosen by the switch on mission type, but the position index comes from a different level-data reference. The player can therefore spawn at the wrong start point. Start placement should follow the current level's own data.

In the starting-position logic, the switch branches on LMC.currentLevelData.missionType. Inside the StandAndDeliver and PointAtoB cases, though, the index comes from lvlData.SADLevelPosition or lvlData.PABLevelPosition. Unless lvlData is guaranteed to be the same object as LMC.currentLevelData, the mission type and the index can come from two different levels. The result is the wrong entry in SADstartingPos or PABstartingPos, or possibly an out-of-range index. The simplest correct approach is to read the index from the same object the switch already uses. I would rather not keep syncing lvlData, because that leaves two sources of truth. I still need to check what lvlData is used for elsewhere in the class, and whether anything else reads it.

For the test, after turning test mode off, I set LMC.currentLevelData to a fresh LevelData and call setStartingPosition. Then I assert the player lands at the expected default start, (-3, 0, 0). That confirms the position is taken from the current level data and not from whatever lvlData holds.